When an object in the OBRIFEN classes is turned into its XML text and some fields are unset, the output is not well-formed. For each null field it writes only a closing tag, such as "</Omschrijving>" or "</Wizard>", with no matching opening tag. Anything that parses or reloads this text fails as soon as one optional field is missing. I want every unset field to appear as a proper empty element, so the text always parses. The field order should stay as it is, and set fields should be unchanged. The same fault appears in the other copies of this serializer and needs fixing there too.

The serializer builds its XML by hand in a StringBuilder, `sb`. Each field follows the same pattern. If the backing field is non-null, it appends an opening tag, the value (or `EnumNaam` for enum-like fields such as `_ObjectType`, `_Waar`, `_Wizard` and `_Method`) and a closing tag. Otherwise the else branch appends only the closing tag, for example "</BronEntiteit>", "</StartIn>" or "</Encoding>". That branch is the bug. An end tag with no start tag is a well-formedness error, so any XML reader rejects the whole document as soon as one of these fields is null. This holds however the caller wraps the fragment.

I can see three ways to fix the else branches. I could leave the element out entirely when the field is null. I could emit an explicit pair such as "<Omschrijving></Omschrijving>". Or I could emit the self-closing form "<Omschrijving/>". Leaving the element out changes the shape of the output, and a reader that walks the children in order or expects each element to exist would probably break, so I'd rather not change that contract here. The explicit pair and the self-closing form are the same to a parser. The self-closing form is shorter and reads clearly as "present but empty", so I'll use it in every else branch. The non-null branches, the element names and the order stay exactly as they are.

The change is a mechanical one-token swap repeated for every optional field. That covers BronEntiteit, ObjectType, Identifier, Omschrijving, Categorie, InstellingenIdentifier, Waar, Commando, InstellingenCommando, InstellingenUitlegURL, Wizard, Auteur, Method, VensterNaam, PanelNaam, URL, StartIn, Methode, RedirectMelding, Template, XMLNaam and Encoding. The unconditional parts, such as the "<VerplichteBrowser>" block and the date and bool handling in between, are outside this fix. The comments there point out that the date goes through culture-dependent formatting and that the bool prints as "True" or "False" where the "/Signeren" path differs. Those are separate problems and I'm leaving them for their own change rather than mixing them in.

One edge case is the gap between null and an empty string. A non-null empty string still goes through the first branch and yields "<X></X>". That parses the same as the new "<X/>", so a reader can no longer tell null from empty, and I don't think it could in practice before either. The values themselves are still concatenated without escaping. A value containing "<" or "&" would still break the output. That needs a look but is a separate concern from the dangling end tags.

The same serializer exists in several other source files in the OBRIFEN namespace, each in its own style: `output.Append`, `Result.Append` and `Data.Append`. They all carry the identical else-branch bug. Fixing only one would leave the others emitting broken XML, so I'll apply the same substitution to every copy and check that none of them still has a bare closing tag in an else branch. Any stored fixtures or expected-output strings that encode the old broken text also need updating.

A test should build an object with every optional field left null. It should serialize it, wrap the result in a root element if the method doesn't already, and load it with a real XML parser. The test should assert that loading succeeds and that each listed element is present and empty, in the original order. A second case should set a mix of fields, some null and some not, and check that set values come through unchanged beside the empty elements. Running the same assertions against each copy of the serializer would catch any copy that gets missed.